The PvP screen code is cluttered with conversions that do nothing. It calls Convert.ToInt32 on values that are already integers, appends an empty string to strings before parsing them, casts back and forth between plain strings and ObscuredString or ObscuredInt, and concatenates an empty literal onto a request URL. The noise makes the player-info and enemy-info loading, and the egg, dragon and level mark logic, harder to read and review. I want these spots made plain and direct while the screen behaves exactly as it does now: same requests, same parsed values, same marks shown.

Right now the mark loops compare System.Convert.ToInt32(ObscuredPrefs.GetInt("pet1_cnt")) against i + 1. GetInt already returns an int, so the Convert call is a no-op. The same pattern shows up with enemyInfo_PVPdegree, enemyInfo_PVPpet_lv1 and enemyInfo_PVPpet_lv2, which are ObscuredInt fields. Those comparisons only compile because the obscured type converts to int, probably implicitly. So wrapping them in Convert.ToInt32 adds nothing, and I can compare the fields to i + 1 or to 0 directly.

In get_myInfo, the game ID is cast to ObscuredString, then cast back to string for Uri.EscapeDataString, then cast to ObscuredString again. The URL also ends with + "". I plan to rely on the implicit conversions between string and ObscuredString in both directions. Before I do, I need to confirm that the toolkit defines them implicitly and not only explicitly. Otherwise the assignments from GetString and EscapeDataString, and the call that passes strID, will not compile. Appending an empty string at the end of the URL changes nothing, so the request string stays byte-for-byte the same.

The parsing code appends string.Empty to every _parts element before Convert.ToInt32 or float.Parse, and then casts the result to ObscuredInt or ObscuredFloat. The only case where that concatenation could matter is a null element. It would turn null into "", and Convert.ToInt32 treats those two differently: it returns 0 for null but throws on "". However, _parts comes from string.Split, which never yields null entries, so dropping the concatenation cannot change a result or an exception. Missing or empty fields still throw as they did. The explicit casts to the obscured types can go if assignment from int, float and string is implicit, which the same check covers. I keep float.Parse with CultureInfo.InvariantCulture exactly as it is, because that argument does affect the parsed speed value.

I considered a larger tidy-up. The two pet1_cnt loops and the enemy loops could collapse into something like SetActive(value == i + 1), and the fourteen parse lines could become a helper. I'm not doing that here. The goal is a mechanical cleanup that a reviewer can check line by line against the old behaviour. Restructuring the if/else blocks would mix intent with noise removal, and it needs a look at the else branches that I'd rather leave untouched.

Nothing else in the project needs to change. The fields keep their types, the PlayerPrefs keys stay the same, and the Debug.Log still prints the enemy ID. It now gets there by string concatenation with the ObscuredString instead of an explicit cast, which should produce the same text if ToString yields the decrypted value. That is worth a quick look in the editor log.

For verification, feeding a known enemy response line through the parser should give the same fourteen field values as before, including the float from field eight under a non-English culture. A malformed numeric field should still throw. The myInfo request URL should match the old one exactly for an ID that contains characters needing escaping. For each pet count and degree from 1 up to the loop bounds, the same egg, dragon and level marks should be active, and egg_mark_enemy2 should still appear only when pet_lv2 is greater than zero.